When the Today item shows a message or contact that has no picture, tapping it acts on whatever item was shown before, not the one on screen. The item can also fail if it is painted before its text font is ready, for example right after being hosted in a form. Both should behave correctly.

In the display code, when the current DisplayItem(index) has a picture, PictureBox1.Tag gets that item and the picture box is shown. When it has no picture, the code only hides the box and leaves Tag alone, so Tag still holds the previous item. The tap handling probably reads PictureBox1.Tag to decide what to open, which is why a tap on a picture-less entry goes to a stale one. I will set Tag to the current item in both branches. This is simpler than moving the item into a separate field, because any existing code that reads Tag keeps working without changes.

ESSNor_Paint uses nfont, and a paint can arrive before nfont is assigned. Exiting early when nfont Is Nothing avoids the failure, and the first paint after setup draws normally.

One test should show a contact with a picture, then one without, tap the item, and check that the second contact is the one acted on. Another should show the control in a host form before any settings exist and confirm that painting does not throw.